The download popup test builds its own copy of the blank download prefab by hand, although the menu controller returned by the shared `QuestPlayTests.Menu()` helper probably already supplies one with the same widgets. Two copies of the same setup can drift apart. The test should use the menu's prefab and set only what it needs beyond that: the i18n key for the progress counter.

Right now the test creates an inactive "Prefabs" object with a "Download" child. It adds a `UIPanelAlphaEx` panel and a `DownloadPopup` with zero fade times, then labels, a bar sprite, a balloon and two `LocalizedUILabelHelper`s. It sets the progress counter's `I18nKey` and finally overwrites `controller.downloadPrefab` on the menu from `QuestPlayTests.Menu()`. So whatever prefab the menu already carries is thrown away for a near-duplicate. I'd rather take the menu's prefab, get its `DownloadPopup`, and set only `localizedProgressCounter.I18nKey` to "popup.detail.download.progress_counter". The test probably checks the text that key produces, which is why it needs setting.

Before relying on this, I need to confirm a few things in `Menu()`. Its `downloadPrefab` should have a `DownloadPopup` whose `localizedProgressCounter` is non-null, or the chained access throws. Its fade times should be zero, so the popup's timing matches the hand-built one. It should also have the other widgets the popup writes to. I should also check that `Menu()` builds a fresh prefab on each call. If it does, setting the key here can't leak into other tests. The existing assertions on popup text and error handling should pass unchanged, and that is the evidence the shared prefab is equivalent.